The file list view has two bugs. When sorting by a column, a name such as "ab" is treated as equal to "a", so rows are ordered by the secondary column and not by name. When the list loses focus, its selection is meant to be cleared but stays in place. Names should sort by exact value, and leaving the control should clear every selected item.

The sort comparer checks the primary keys with __Usual.__InexactEquals(x1, x2). That is probably a prefix-style match under non-exact string rules, so "ab" against "a" counts as equal. Those rows then fall through to the y1/y2 secondary pair and sort by size. Switching to a plain x1 == x2 should treat only identical keys as ties. Rows with truly equal names still use the secondary pair, and if either secondary value is NIL the result still stays 0. The sort test should mix "ab" with two "a" rows. It should check that "ab" lands after both "a" rows when ascending and before them when descending, and that the "a" rows still order by size.

In FocusChange, the lost-focus branch sends LB_SETSEL with an all-ones wParam. That is a list-box message, so a list view almost certainly ignores it and the selection survives. The right tool is the list-view item-state call: ListView_SetItemState with index -1 covers every item, a zero state, and an LVIS_SELECTED mask, which clears just the selected bit. I'll swap the LB_SETSEL constant for LVIS_SELECTED. I still need to check that Win32 exposes that helper with this signature. The gaining-focus path still goes straight to the base class. A test should select items, move focus to a sibling button, and assert that CurrentItemNo reads 0.